The app's version check gets the order wrong once any version part goes past 9. Each Version is turned into a single weighted score. So a published 9.11.0 scores higher than 10.0.0, and parts like 1.10.0 and 2.0.0 tie. Users can be told to update when they are already current, or not be told when they should be. Versions need to compare the way people read them: major first, then minor, then build. That way 9.11.0 counts as older than 10.0.0.

Right now each of the four comparison operators on Version computes Major*100 + Minor*10 + Build for both sides as a double and compares the two numbers. The summary comment even gives the examples 1.2.3 → 123 and 10.0.0 → 1000. This only works while Minor and Build stay single digits. Once Minor reaches 10, it spills into the Major position: 9.11.0 scores 1010, which beats 10.0.0 at 1000. Distinct versions can also collide, which makes >= and <= true in both directions.

Widening the multipliers, say to 10000 and 100, would only move the ceiling, not remove it. So I'd rather compare part by part. Building a value tuple of (Major, Minor, Build) for each side and calling CompareTo gives lexicographic ordering on ints for free. Each operator then checks the sign of that result. I'll keep the existing behaviour of throwing when an operand is null, since the comment says both must be non-null. I'll also rewrite both doc comments to describe the ordering instead of the score. Equality operators aren't defined here, so nothing else in this type needs to follow. Callers of these operators probably need a look if any of them relied on the score.

For tests, the theory that maps a published version to VersionStatus should gain a case where the published Android version is 9.11.0. It should expect Ok and searching still allowed. Under the old scoring, 9.11.0 would outrank a 10.0.0 app and wrongly demand an update. The existing Newer, Same and null cases should keep passing unchanged.